The base class for publishing targets, AnonymousTarget, is an empty concrete class. Code that holds one cannot read a target's name, common name, type or value common names without first casting to Target. Callers should be able to read these members through the base type, and every target class should be required to supply them.

Today AnonymousTarget is a concrete class with no members. Target derives from it and declares its own Name, CommonName, Type and ValueCommonNames. Anything typed as AnonymousTarget therefore has no access to those values, so callers have to downcast. I will make AnonymousTarget abstract and declare those four properties on it as abstract, with the same accessors Target already uses: getter-only Name and CommonName, a public setter on Type, and an internal setter on ValueCommonNames. Target then overrides them. Id and Path stay only on Target.

The alternative is to move the properties up as concrete auto-properties. I prefer abstract because it makes every derived target provide the values, and because an anonymous target must not be instantiable on its own. That choice has a cost. Any place that does `new AnonymousTarget()`, and any other subclass of it, will stop compiling, so I need to search for both. Override accessors must match the base declarations exactly, including the internal set. A test should check that a Target read through an AnonymousTarget reference returns the name, common name and type it was constructed with.